In the warehouse delivery order list by warehouse screen, several controls do nothing. The export button does not export, Enter in the search box does not search, the "select all" and "unselect all" links do not tick the grid, double-clicking a row opens nothing, and rows are not coloured. The same happens on WarehouseDeliveryOrderListByWarehouseNew, which is meant to offer the same filters, grid and actions plus its own print action, and whose print button also does nothing. Both screens should respond to these controls, and the newer one should behave like the older one, including multi-package label merging.

In WarehouseDeliveryOrderListByWarehouse, the methods DataGridView1_CellFormatting, Button5_Click, DataGridView1_CellDoubleClick, SearchTxt_KeyPress, LinkSelectAll_LinkClicked, LinkUnselectAll_LinkClicked, ActionMerchantCB_SelectedIndexChanged and DataGridView1_CellContentClick all have event-handler signatures, but none of them has a Handles clause. Unless something else subscribes them, and I still need to check the designer file for AddHandler calls, nothing ever runs them. That explains the symptoms. There is no export to C:\MerchantExport, Enter never reaches _SearchWarehouseDeliveryOrderList, the "chk" column never gets toggled, and the colouring logic keyed on column 1 never runs. Button2_Click on WarehouseDeliveryOrderListByWarehouseNew has the same missing wiring.

The newer form does not repeat the older form's code. It keeps a private instance, anterior, of the older form. On Load it assigns its own controls into that instance's fields, DataGridView1, Button5, SearchTxt, the links and the rest, and then calls the older form's Load so the filters get filled. It then forwards _SearchWarehouseDeliveryOrderList, ContMultiguia, ObtienePosicionCanal, ObtienePosicionZPL and RegistrarAlerta to that instance. For this to reach the grid and button handlers, the subscription has to follow the control when the field is reassigned. A Handles clause on a WithEvents field does exactly that: setting the field unhooks the old control and hooks the new one. So putting Handles on each handler fixes the older form on its own and also makes the same handlers fire for the newer form's controls.

The other route would be AddHandler calls, either in the older form's Load or in the newer form's Load after the assignments. I prefer Handles. With AddHandler in Load, the older form's subscriptions would stay on its own invisible controls and each field swap would need its own call. Doing it in the newer form means repeating every subscription there. Handles keeps the wiring next to each handler and lets the reassignment carry it across. For this to work, the designer fields need to be declared WithEvents and reachable from the newer form, which is probably already the case for designer fields, but I'll confirm it.

ContMultiguia is currently Private, so the newer form's forwarding method can't call it through the instance. It needs Friend. The other forwarded members and the Load routine seem to be reachable already, but I'll check each one.

Edge cases. If the designer also calls AddHandler for any of these events, adding Handles would make the handler fire twice. For CellFormatting that is only wasted work, but for Button5 it would export twice, so the designer must be checked. The newer form should not define its own handlers for these same controls, or both would run. The two empty handlers get wired too; that is harmless, but they stay empty. DataGridView1_CellDoubleClick picks the window to open by column indexes 2, 6, 11 and 12, so the newer form's grid has to keep the same column order.

A test should check these on both forms. Enter in SearchTxt fills the grid. Button5 writes an export and opens the folder. The two links set and clear "chk" on every row. A double-click on each of those column indexes opens the expected window. Rows are coloured after a search. On the newer form, Button2 shows its confirmation prompt, and a multi-package order still merges its PDFs through ContMultiguia.